Every test class that touches RALNONIA's database has its own constructor and Dispose that point the database at the scratch folder, reset it afterwards and clear the SQLite pools. This setup is copied across many classes, and so are the box and mapping insert helpers. The database redirection should happen once for all tests, and the insert helpers should be shared, so a new test class cannot forget the setup or write to the real database.

LoginSettingsTests, like ViewerTests, OverlayHandlerTests and DatabaseTests, sets SqliteConnection.CurrentFullpathDatabaseEnforced to Scratch\Idgard.sqlite in its constructor. Its Dispose override clears that path again, calls ClearAllPools and then base.Dispose. OverlayHandlerTests and DatabaseTests also carry near-identical AddBox helpers, and DatabaseTests an AddMapping helper, each with slightly different signatures. The cause is that TestEnvironment prepares the registry, the user data folder, SystemRoot and the scratch folders but not the database, so each class has had to redirect the database on its own.

I'll set the enforced path in the TestEnvironment constructor, right after Scratch is created, and update the class summary to say so. The reset and the pool clearing probably belong in its Dispose, which still needs a look. I'll give AddBox and AddMapping one shared form on the base class, with dirpath, localtime and offline as parameters. With that in place, LoginSettingsTests no longer needs a constructor or a Dispose. OverlayHandlerTests keeps its Dispose only for the SharpShell registry key. DatabaseTests reads its database path back from CurrentFullpathDatabaseEnforced. The existing tests should still pass against the scratch database, and none should fail from a locked file when the scratch folder is deleted.